The credit-scoring code in the enemy's collision handling is hard to follow. After the early return has already dropped contacts once the credit is down, the contact path checks the same flag again. The shooting path also wraps its scoring in a nested flag check. The result is deep nesting and a misleading comment about double counting. I want both scoring paths flattened and easier to read, with behaviour unchanged: the same credit totals, the last credit still reaching the stage-ending count, and no double count when ramming and shooting land in the same frame.

In the contact path, the code already returns early when the colliding object isn't named "Player" or when destroycheck is false. Inside the else branch it then tests destroycheck == true again, which can never fail at that point. The guard is redundant and only adds a level of nesting, and the indentation of the increment and Debug.Log is ragged as well. I'll drop the inner check, keep the lastcredit bonus of 5 followed by the single increment, then clear destroycheck and log. I'll move the double-count explanation into the early-return comment, because that return is what actually enforces it.

The shooting path has the same pattern: an increment, a +5 when lastcredit is true (logged inside that branch), and destroycheck cleared, all inside a destroycheck == true check. I want to flatten it too, but that is only safe if the enclosing code already guarantees destroycheck is true there. Otherwise a bullet arriving after a ram in the same frame would add the credit twice. I need to confirm the surrounding condition for the bullet branch before removing the check. If it doesn't guarantee this, I'll keep the guard or lift it into an early exit instead of deleting it. Within each path I'll keep the order of operations and the existing Debug.Log placement, so only the structure changes.

A test should establish a few things. One Player contact adds exactly 1, or 6 when lastcredit is set. A non-"Player" child with the Player tag neither scores nor destroys the enemy. A ram and a shot in the same frame together add the credit only once. The final credit still brings creditcount to the 5 needed to end the stage.